The test helper that captures what the app sends the gateway only takes a host command string. One test, which parses raw sentences directly, has to repeat the hook-swap-and-restore code by hand. Capture should work for any code run on the app's thread, so that copy can go.

Right now AppProcess.SentBy takes a command string, swaps SmdpBase.GatewayEntry for a hook that records each message through the reader, runs Execute(command), and puts the entry back in a finally block. The Replies helper needs the same capture around SmdpParser.This.Parse calls, not around a command, so it keeps its own copy of the swap-and-restore logic. One difference is that copy never calls the old entry, while SentBy forwards each message to it. I'll make SentBy take an Action instead of a string and run it inside the try. I'm not adding a string overload beside it. There are only a few callers, so it is simpler to change them all.

RouteStatusesSentBy and the sign-logs screen test will pass () => AppProcess.Execute(command). Replies will wrap its parse loop and read "TYPE BODY". With that, Replies also forwards to the previous entry, which I should check is harmless there. Tests should show unchanged captured results and that the entry is restored even when the action throws.